Basket strainer insulation comes out the wrong size. Once the code has read the drain port's data, it goes on to size the insulation for the cover, port 1, port 2 and their flanges from that small drain port instead of from the port each piece covers. In another branch, port 2's data is read last and then used for port 1's insulation. The result is insulation that is far too thin over the main run. Each port's insulation should be sized from its own port's data, in catalog parts and in model components alike. A model component's port 1 should sit at the face, in the same place as the catalog part's.

In the single basket strainer symbol, `npd` and the related values are reused for every port. Partway through, the data for port 3 (the drain) is read into them, and the comment there says all insulation below is sized with them. That means `InsCover`, `InsPort2` and probably the port 1 pieces get cylinders of `npd + 2.0 * parInsulationThickness`, using the drain's npd rather than the run port's. In the other branch, near where `InsCover` is built, port 2's data is the last read before port 1's insulation. The bug comes from those shared variables: whichever port was read last wins.

I could cache each port's npd, flange diameter and flange thickness in separate locals at the top. That would mean threading new variables through a long method with several geometry branches. The smaller fix is to re-read the right port just before each insulation block, with `GetPipingPortData(pipeComponent, portN, …)` for model components and `GetPipingPortData(N, pipeComponent, …)` otherwise. That matches how the port data is already fetched. I also need to update the comment after port 3 so it no longer claims everything below uses port 3. The flange insulation should follow the same port data. For model components, port 1's position still needs a look so that it matches the catalog face.

The test should use three ports of clearly different sizes so that a wrong read is easy to see. For catalog part 1091, `InsPort1` and `InsFlange` should have radius 0.165 and `InsPort1` should have length 0.05, while `InsDrainPort` stays at 0.065. For 2063, `InsCover` should be 0.125, `InsPort2` 0.1, and `Flange2` 0.14 with length 0.045. Finally, a model component with FacetoFace 0.6 should put Port1 at (-0.3, 0, 0), facing -X.